The season schedule list shows each game with home and away reversed. When the team plays as pairing side 0, the grid marks it as a home game and puts the scores in the wrong columns. In-game it is actually away. The schedule should show home/away and both scores the way the games are really played, so players see correct fixtures and results.

SetSchedule walks each day's pairings with GetScheduleTeam(i, 0) and GetScheduleTeam(i, 1). Today it treats side 0 as home and side 1 as away. It then passes scheduleScore[nHome, day] and scheduleScore[nAway, day] into SetScheduleItem, along with the opponent's logo. Games are actually played with side 0 away and side 1 at home, as MethodsManager.SetAutoPlayRecord uses them. So every row inverts the home/away icon and swaps which score lands in the home and away columns. Only those two assignments are wrong. The doc comment also needs to say side 0 is away and side 1 is home, pointing at SetAutoPlayRecord. The opponent selection (nHome == nMyTeam ? nAway : nHome) keeps working unchanged.

Alongside this, the result save in Send_SingleResult also sets param[1] to teamInfo[1].teamName. I should also check that the win/draw/loss result still comes out correct once the sides are swapped.

The test should cover a played first day with pairing 2-3, where team 2 wins 5:3. That row should show away, home score 3, away score 5, and a win. The next day's row, where team 2 is side 1, should show home.